Cancelling a logon before any groups have been set, for example right after the state is created, currently fails instead of doing nothing harmful. It should leave the state with no groups and keep it usable, so an early cancel does not break the logon flow.

The field _preGroupList starts out null, while _currentGroupList next to it starts as an empty dictionary. _preGroupList is probably filled only when a logon begins, when the current groups are saved so a cancel can restore them. If CancelLogon runs before that happens, the restore probably reads null and either throws or leaves CurrentGroupNameList with nothing to work from. The simplest fix is to start _preGroupList as an empty dictionary, the same way _currentGroupList starts. A restore then copies an empty set, which is the correct "no groups" result.

I prefer this to adding a null check inside CancelLogon, because every other reader of _preGroupList also gets a value it can use. I still need to check that nothing in the code tests _preGroupList for null to decide whether a logon is pending. The test should create a new state, call CancelLogon right away, and assert that CurrentGroupNameList is empty.